The cached command list class only records a command list and effect for a set of indices. It cannot say which frame it was recorded in or which range of queued objects it renders. So background-thread rendering cannot tell whether a cached list can be reused, and it cannot find one that must be re-recorded because its object range changed.

Right now CachedCommandList exposes Commands and SourceEffect, which Initialize sets along with some index values. Nothing records the frame or which objects in the rendering queue a list covers. The background rendering loop wants to compare a cached list's FirstObjectIndex and LastObjectIndex against firstRenderingTask and lastRenderingTask. It skips re-recording when they match, and calls Reset when they differ. The callers also move from CommandList/DisposeCommandList/Free to Commands/Reset, so this class becomes the one cache type they use.

I'll add read-only FrameNumber, FirstObjectIndex and LastObjectIndex properties and a Store method. Store reuses Initialize, passing -1 for the three other index arguments so that path stays shared, then sets the range and frame. This is better than adding a separate wrapper type. Reset probably needs a look to make sure it clears the new fields too. A stale range must never look like a match. A test should show that storing a range and then asking for a different range triggers a reset and a re-record, and that an identical range is skipped.